The Uri-based move method on this WebDAV item is exposed as MoveToAsync2, which does not match the naming of its sibling MoveToAsync overload. Callers expect a consistent MoveToAsync overload set for both the Uri form and the folder-plus-name form, so the odd suffixed name should go.

Right now the Uri-based move is called MoveToAsync2. It calls Session.MoveToAsync with Href, the destination, the overwrite flag and the lock tokens, then sets a flag. According to its comment, that flag makes LockAsync aware that this instance still points to the old Href. The overload MoveToAsync(IFolder, string, bool, LockUriTokenPair[]) builds a Uri with CombineUri and forwards to MoveToAsync2. The "2" suffix is unclear and breaks the overload family. I am renaming it to MoveToAsync so the two forms are overloads. C# resolves them by their parameter count, three versus four, so the forwarding call can use the plain name without ambiguity or recursion.

The body stays as it is, including the post-move flag. Any other callers of MoveToAsync2 in the project, or an interface declaring it, probably need updating too, so I need to search for the old name. A test should check that the folder overload still reaches the Uri overload with the combined destination, and that the post-move flag is still set afterward.